The dental claim tests seed their own payer under the domain PAYER01, named "First Test Health Plan". Tests for the other panels also use PAYER01 and look at its inbox. The dental tests therefore share a payer identity, and possibly its inbox, with unrelated tests. That can make results depend on which tests ran before, and it makes failures hard to trace. The dental tests should use a dental plan of their own, so that their submissions and their expected X12 output are separate from everything the other panels' tests set up or check.

Today the constructor of DentalClaimTests clears the Submitter, Contact, ContactDetail, Payer and ClearinghousePayer tables in the user data source. It then inserts a submitter TESTCLINIC, a Billing Office contact with a phone detail, and two payers: PAYER01 ("First Test Health Plan") and HT000012-001 ("Medicare Part B"). OnDentalClaim opens a main window, enters the Dental tab and fills the test data. It picks PAYER01 in ddlCarrierIdDental and checks either the COB or the regular billing-form radio button. The submission test then asserts on the generated 837: the ISA receiver, the 1000B payer NM1*40, and the 2010BB NM1*PR with its PI qualifier.

The trouble is that PAYER01 is the same domain the other panels' tests use, and those tests inspect its inbox. A dental submission to PAYER01 can therefore land where another test expects only its own traffic. The dental tests also lean on a payer name that reads like a medical plan. Whether the clash bites depends on test order and on shared state outside this class, which is the worst kind of flakiness.

The fix I want is to give the dental tests a distinct payer: domain DENTAL01, named "First Test Dental Plan", with the same address, city, state and zip as before. The constructor seeds it in place of PAYER01. I could keep PAYER01 and clean its inbox before and after each dental test instead, but that only narrows the race and puts coupling on the other suites. A separate domain removes the overlap outright. I leave the Medicare row alone, since nothing here suggests it conflicts. I will also extend the comment above the seeding to say why the dental tests keep their own plan, so nobody later folds it back into PAYER01.

Everything that echoes the carrier has to follow. The SelectedValue set in OnDentalClaim changes, and so does its doc comment naming the carrier. The submission test has three assertions that depend on it. First, the ISA receiver field: ISA08 is fixed width, padded to fifteen characters, so "DENTAL01" needs seven trailing spaces where "PAYER01" had eight. Getting the padding wrong would fail the StartsWith. Second, the NM1*40 segment now reads "FIRST TEST DENTAL PLAN" with DENTAL01, which assumes the name is upper-cased as the old one was. Third, the NM1*PR segment keeps PAYERNAME from the fill data but carries DENTAL01 as its identifier. That means the identifier comes from the selected carrier and not from the filled test data, which matches how the PAYER01 value appeared there before.

Some things should stay put: the ST/SE segment count, the REF*87 version, the submitter and contact segments, the provider loop, SBR, the subscriber NM1, CLM and the rest. Only the carrier-derived values should move. If any other assertion in the class, or any expected file under the copied Template or Reports folders, still mentions PAYER01 for the dental flow, it needs a look too. A quick search of this test class for the old domain should settle that.

The tests themselves then pin down two things. Selecting DENTAL01 drives the ISA receiver, the 1000B payer name and identifier, and the 2010BB payer identifier consistently. The dental flow also no longer touches PAYER01 at all. It is worth running the whole suite in both orders afterwards to confirm that the other panels' inbox checks are no longer disturbed.